In EncapsulateBreedFish.retrieveBreedFish, the JSON node for the fish is held in a variable called `temp`. The name says nothing about what it holds, so the parsing is harder to read. Give it a descriptive name, and keep the parsing behaviour exactly the same.

At present retrieveBreedFish pulls the "breedFish" child out of the incoming JSONNode and stores it in `temp`. It then fills a new BreedFish from that node: user_id and rs_style as strings, itemType, start_time and rm_time as ints, and breeding as a bool. The logic works, but `temp` hides what the node is. Someone reading the field assignments has to look back to learn that every lookup runs against the breedFish sub-object and not the root node.

I'm renaming the local to `fishNode`. I'm not restructuring anything, for example indexing jsonNode["breedFish"] again on each field. That would repeat the key lookup and add noise for no gain. The rename stays inside the method, so no callers need changes. The key strings, conversions and return value stay the same. A test that checks each BreedFish field against a sample payload should still pass unchanged.